The "last asked to rate the game" date is saved and read back in the device's current culture. If the player changes their locale between asking and checking, the stored string may no longer parse, or may parse to the wrong date. The rate-the-game timing should survive locale changes. Existing tests should keep working.

Right now SetAskedRateTheGameNow stores DateTime.Now.ToString() in PlayerPrefs under PREF_LAST_ASKED_RATE_GAME. The reader parses it back with Convert.ToDateTime. Both use the current culture, and the existing comment even says so. A string written under one locale, say month/day, and read under another, say day/month or a different separator, can throw or give a silently wrong date. That breaks the rate-the-game interval. The fix is to pin both sides to CultureInfo.InvariantCulture. I prefer that to trying both cultures on parse or to storing ticks. It keeps the stored value a readable string, and the write and read stay symmetric with a one-argument change each.

One edge case: a value already saved in some non-invariant format may fail to parse or misparse after the update. It is probably worth checking whether that needs a fallback. The rules test writes the pref directly with DateTime.Now.AddDays(-4).ToString(), so it has to use the invariant culture too, or it tests the mismatch. A test should pin down that a date four days back makes IsPendingRateTheGame true, and that it stays true regardless of CurrentCulture.